Importing customers from the Excel template reads a fractional discount wrongly when Windows runs with a German culture. A cell showing 12,5 is stored in the file as "12.5", and the import reads it with the user's number format, where the dot is a thousands separator. The customer then gets 125 instead of 12.5, or the read fails outright. Serial dates in the template are read the same way. Numbers from the file should come out the same whatever culture the machine uses, and a test should run the import under German settings to guard this.

The Excel reader converts cell text to decimals with a plain decimal.Parse(value) call, and to dates with double.TryParse(value, out ...) followed by DateTime.FromOADate. Both use the thread's current culture. The comment above the int branch already notes that Excel stores numbers with a dot, but the decimal and date branches ignore this. Under de-DE the default number style for decimal.Parse allows group separators, and the dot is the German group separator. So "12.5" is not rejected. It is silently read as 125, and that is worse than an exception.

The fix belongs in the reader, not in the caller. The value inside the sheet XML is always in invariant form, whatever the user sees in Excel. So I parse decimals with CultureInfo.InvariantCulture. For the serial date, I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture, which keeps the styles double.TryParse uses by default. I am not adding a fallback that first tries the current culture. That would keep the 125 misreading for exactly the input that matters. The int branch stays on int.Parse. Whole numbers have no separator to misread, but I will reword the comment so it says why decimals and dates are now read invariantly.

The customer import test helper needs work too. WriteCustomerSheet decides whether a value is a number with long.TryParse. "12.5" fails that check and ends up as a shared or inline string. The test would then never exercise the numeric cell path that real Excel files use. I will switch the check to decimal.TryParse with NumberStyles.Number and the invariant culture, so the helper writes "12.5" as a CellValue exactly as Excel would. This check must not depend on the test machine's culture either, or the helper itself would vary between machines.

While I am in the helper, I will split the sheet writing into a WriteSheets method that takes a list of sheet names. The cells go into the first sheet, and every further name gets an empty worksheet. WriteCustomerSheet then just passes "Kunden". I make it internal because the article import reads the sheets "Artikel" and "Kategorien", and the article tests can probably reuse this writer rather than copy it. The SheetId for each extra sheet is the current sheet count plus one, so the first sheet keeps id 1. The inline-string option and the missing shared-string part keep working as before. The reader now tolerates a null SharedStringTablePart.

The new test writes one row from row 4 with a name in column B and "12.5" in column X, the discount column as the import maps it. It then sets Thread.CurrentThread.CurrentCulture to de-DE, runs the import, and asserts that the single customer has Rabatt equal to 12.5m. Under the old reader this would come out as 125, so the test pins down the exact failure and not just the absence of an exception.

The culture change must be undone in a finally block together with the file deletion, so other tests in the fixture are not affected. I only switch the culture around the Import call. That assumes the read happens on the calling thread, which I should still confirm. If the import moved work to another thread, the test would pass for the wrong reason.